The designer code for MainControl creates its BarManager without an owning component container. As a result, the manager and its bars are not tracked with the control's components, so they may not be disposed along with the control. The bar manager should be tied to the control's lifetime the way the designer normally generates it.

Today InitializeComponent builds barManager with the parameterless constructor and never creates this.components. That leaves the BarManager unowned. The usual designer Dispose override disposes components when it is non-null, so with nothing assigned the manager probably never gets disposed through that path. It also probably doesn't get the site/container wiring the designer expects. This is likely why the designer would regenerate it differently anyway.

The fix follows the standard designer pattern: create a System.ComponentModel.Container at the top of InitializeComponent and pass it to the BarManager constructor. I prefer this over disposing barManager by hand in Dispose, because it matches what the designer emits and survives regeneration. I still need to check that the components field is declared and that Dispose disposes it when it is non-null. A test could dispose the control and assert the bar manager is disposed too.